The private PDU converter field in the NetComm SMS class is spelled `pudSms`, a typo for `pduSms`. That makes the code harder to read and search. It should be renamed consistently wherever it is used, with no change in behavior.

The class holds a single PDUSMS instance in a private field named `pudSms`. The field is used in three places. It runs ConvertToMsg on each SMSInfo built from the strings in strRtn. It runs ConvertToPDU at the top of Send. It runs ConvertToMsg again where strArr[3] becomes the MessageResult. The name transposes "pdu", so anyone grepping for "pdu" misses it, and it reads like a mistake next to the PDUSMS type.

The field is private, so nothing outside this class should be able to reference it. Renaming the declaration and all three uses to `pduSms` is enough, and no public API changes. I'll still search the project for "pudSms" to be sure there is no reflection or stray reference. I'm keeping the call order in Send exactly as it is, because its comment says ConvertToPDU must run before MessageResult and nLength are read. No new test is needed. The existing send/receive paths should behave the same, and a successful build confirms no reference was missed.